The pause menu controller still casts every input action and input layout to an int before passing it to ControllerManager (pause, view stash, back, page left/right, and the Joystick DEFAULT/MENU layouts). Those casts make the input handling noisy and hide which kind of identifier each call expects, so a wrong value type could slip through unnoticed. The pause menu should hand the typed action and layout values straight to the controller API while behaving exactly as it does today: same pause, stash, back, unpause, debug-menu and layout-restore behaviour.

Right now the pause menu's update loop polls ControllerManager.getButtonDown and getButton with (int)WidgetSatchelAction.X for PAUSE, VIEW_STASH, BACK, PAGE_LEFT and PAGE_RIGHT. The debug timer's tick lambda repeats the PAGE_LEFT/PAGE_RIGHT checks with the same casts. When pausing, the code caches ControllerManager.currentInputLayout and swaps DEFAULT for MENU under noclip. When unpausing, it restores either DEFAULT or the cached layout. Every comparison and assignment involving a Joystick layout constant also goes through (int)WidgetSatchelInputLayout.Joystick.

The casts exist to match an int-based controller interface. Since nothing outside this file is changing, I should confirm that ControllerManager's getButtonDown, getButton, setInputLayout and currentInputLayout already take and return a type that accepts these values directly. That is probably the enum types themselves, or constants for which the cast is redundant. I also need to check the declared type of cachedInputLayout. It is assigned from currentInputLayout, compared against Joystick.DEFAULT and assigned Joystick.MENU without a cast. So its declared type has to line up with both, or this file will not compile.

I'm dropping the casts rather than adding int-taking wrappers or a local helper. Wrappers would keep the untyped path alive and defeat the point of letting the compiler check that an action goes to a button query and a layout goes to setInputLayout. I also don't want to introduce local aliases for the actions. The file reads most clearly when each call names the action it polls. I keep the control flow exactly as it is: the canvas.enabled branch, the inDebugMenu split, the order of the BACK, PAUSE and debug-chord checks, and the timer teardown. That way only the typing changes.

Edge cases are mostly about equivalence. The comparison cachedInputLayout == Joystick.DEFAULT must still be a value comparison. If currentInputLayout and the enum ended up as different types with an implicit conversion, the equality might not behave as before. I'll make sure it compares like-for-like. The debug chord still requires both PAGE_LEFT and PAGE_RIGHT to be held while debugTimerEngaged is false. The tick still stops and destroys the timer as soon as either is released. Unpause under noclip still forces DEFAULT instead of the cached layout.

For tests, I want to pin down that pressing PAUSE while the canvas is hidden calls pause(false), and that VIEW_STASH calls pause(true). With the menu open, BACK should call backHandler, or closeDebugMenu when in the debug menu, and PAUSE should unpause. Holding both page buttons should start the debug timer only once, and releasing either should tear it down. With noclip on, pausing from DEFAULT should cache MENU, and unpausing should set DEFAULT. Without noclip, unpausing should restore whatever layout was current at pause time. A compile of the whole project is the first gate, since it will flag any other caller or declaration whose types don't line up.